When the application crashes, the unhandled-exception handlers build restart arguments from the data directory, the current version and the update location. These values go in without quotes. A data directory or update location containing spaces is therefore split into several arguments when the app relaunches. A null version or location also adds nothing at all, so the later arguments shift position. The restarted process should always receive each of these three values as its own single argument, even when a value is empty.

Both `_onUnhandledException` and `_onDispatcherUnhandledException` build `args` the same way. Each appends `ApplicationUpdatesManager.DataDirectory`, `CurrentVersion?.ToString()` and `UpdateLocation?.ToString()`, each followed by a space, and then adds revive flags when a selected connection string exists. Nothing is quoted. A path like a data directory under a folder with spaces becomes multiple tokens. The comment says a null version or location "adds an empty entry", but an unquoted empty string followed by a space collapses into nothing during argument parsing, so the positions of the following values slip.

The fix I want is to wrap each of the three values in double quotes inside the interpolated string. Quoting also turns a null or empty value into an explicit empty argument, so the positions stay fixed and the comment becomes accurate. I'll update the comment to say each value is quoted. I'm not touching the revive flags, because they are fixed tokens. The same unquoted-path problem exists in the mage command lines elsewhere, so I'll quote those paths too, using double quotes instead of single quotes. A value that itself contains a double quote would still break, but paths and versions probably won't. A trailing backslash in the data directory before the closing quote could escape it under standard Windows parsing; that still needs a look.

I have to change both handlers identically, because they duplicate the logic. A test should capture the argument string for a data directory containing spaces and for a null version. It should check that the relaunch sees exactly three leading arguments, with the empty one preserved.